The business layer for legal documents (VanBanPhapLy) no longer matches the data layer. Every lookup that takes a status flag (by MoTa, Uid, Oid, NguoiSuaId, NgayChinhSua, DonViChinhSua) filters on a field called Inactive. The data layer now names the status column TrangThai, so these lookups no longer line up with the entity. They need to filter on the status column as it is named now. Callers should keep passing the same bStatus argument and get back records in the requested state. Other entities such as GiayChungNhan, SaoLuuNha and LienKetDiaChi need the same alignment.

Each status-aware selector in this class follows the same pattern. It builds a RelationPredicateBucket and adds an equality predicate on the lookup column, such as MoTa, Uid, Oid, NguoiSuaId, NgayChinhSua or DonViChinhSua. It then adds a second equality predicate that compares VanBanPhapLyFieldIndex.Inactive with bStatus. The bucket is handed to an adapter from DataAccessAdapterFactory. The first predicate is fine. The second points at a field name the entity no longer uses for its status.

The cause is a naming change in the data layer. The status column on these entities is now TrangThai. Related classes I am touching at the same time show the same shift on other entities: GiayChungNhanFieldIndex.Status, SaoLuuNhaFieldIndex.Status and LienKetDiaChiFieldIndex.Status all become TrangThai there. VanBanPhapLy is the odd one out because it used Inactive rather than Status, but the target name is the same. Until the reference is updated, the filter points at a field index that no longer matches the entity.

The fix I want is to point each status predicate at VanBanPhapLyFieldIndex.TrangThai and leave everything else as it is. The lookup predicate, the bStatus parameter and the adapter usage all stay unchanged. I could instead keep an Inactive member in the data layer as an alias. That would leave two names for one column, and it would have to be carried forward every time the data layer changes. The business layer is the consumer, so it should follow the data layer's names. I also do not want to pull the status predicate into a shared helper here. The rest of the file repeats the pattern per method, and a rename should stay a rename.

The main risk is meaning, not compilation. A field called Inactive suggests that true means "not active". TrangThai is a neutral "status" and could encode the opposite sense, or it may not be a boolean at all. If the polarity differs, every caller passing bStatus would silently get the opposite set of records. I still need to look at the TrangThai column's type and at how existing rows populate it. If the types differ, CompareValue would also build a predicate that fails or mismatches at query time. I am assuming for now that it is the same flag under a new name. That is probably true, given the other entities go from Status to TrangThai with bStatus passed through unchanged.

Beyond this file, I need to find every remaining reference to the old status names across the business layer. That covers Inactive on VanBanPhapLy and Status on the other entities, including files I have not opened yet, so that the solution builds cleanly. In one of the related classes, the using for PRIRAVIA.DAL.CollectionClasses goes away as part of this cleanup. I should check that nothing else there depends on that namespace. Sort expressions, UI bindings or stored column lists may also name the old field and will need a look.

A test should exercise at least one selector in each paired method group, for example by Uid or by MoTa. The dataset should mix records in both states. The test should assert that passing a given bStatus returns only rows whose TrangThai equals that value, and that the lookup predicate still narrows correctly. It should also pin down the polarity explicitly, so that a later change to what TrangThai means shows up as a test failure rather than as wrong data.